The LuckyWheel test for an unparseable time-server reply can hang or fail. When the fake server's reply is "1 no date here", the cached sure time must stay unchanged and the count must still read 剩余50次. The test should check that reliably and never stall.

Right now the test points TIME_SERVER at 127.0.0.2 and calls Run(Open). Only after that does it loop twice on listener.AcceptTcpClient to write the bogus reply. On loopback the connect can complete at once. If the code that opens the wheel then reads the reply on the same thread Run drives, it blocks waiting for data. Nobody is serving yet, because the accept loop only starts once Run returns. So the test deadlocks or times out, depending on how the read is bounded, which I haven't confirmed.

I'll move the two accepts into a Task.Run that starts before the environment variable is set and Open runs. Then I'll assert serve.Wait(5000) so a missing connection fails the test instead of hanging it. Reordering within the main thread can't fix this, because the opener and the server need to run at the same time. The existing assertions stay as they are: the 500 ms sleep, CurSureTime equal to known, and Shown(Count) reading 剩余50次.